In the level editor, a tile redrawn as type A 5 keeps getting thinner. Each redraw takes another half unit off its depth, and a block that was a stretched step before being switched to type A 5 inherits that stretched depth minus a half. A type A 5 tile should always be half a unit thick, however often it is redrawn and whatever it was before. Tiles should also be placed by their position within their parent rather than in world space, so they line up with their markers wherever the editor level sits.

The look manager puts a tile in place in two switch blocks, one keyed on TypA and one on TypB. Nearly every branch resets the scale to Vector3.one and then writes Pos into transform.position. The TypA 5 branch is the exception. It does not reset the scale; it subtracts Vector3.forward/2 from localScale and then lifts the tile by a quarter unit. The existing comment already says the result: each redraw makes the tile another half unit thinner on z unless TypB resets it.

The worst case is a block that was first a TypB 5 step. That branch sets localScale to (1, 1, AttrB.x) to stretch it. If the same block then becomes TypA 5, the subtraction starts from AttrB.x, not from one. The thickness then depends on the tile's history rather than its type. An editor preview has to be repeatable, so this is wrong in principle, not only in the stretched case.

The fix is to make the TypA 5 branch assign, not accumulate. I will set localScale to Vector3.one minus Vector3.forward/2, which gives a fixed (1, 1, 0.5), and replace the comment with one that states that intent. I could instead reset the scale to one before the switch for every case. That would touch every branch and still leave TypA 5 relying on an ordering. An explicit absolute value in the branch that needs it is clearer and matches how the other branches already assign their scale.

The position writes have the same kind of mismatch. Scale and the children (Marker, Mark2, Reflection, HelperCube) are all set in local space, but the tile itself goes through transform.position, which is world space. Pos is probably meant as a coordinate inside the editor level's parent. When that parent is at the origin with no rotation or scale, the two writes agree. Once it is offset, the tile drifts away from where the editor thinks it is. I will switch every Pos assignment in both switches to localPosition, including the offset ones: the quarter-unit lift for TypA 5 and the half-unit drop for TypB 5. That keeps the tile consistent with its children and with the local scale. I still need to check how Pos is computed, to confirm it is really parent-relative and not already a world coordinate that some caller relies on.

Alongside this, the editor's restart path needs to reset the start direction so the level code starts clean after a restart. The screenshot capture also needs to destroy the previous texture before storing a new one. These are separate fixes in the editor class, and they are exercised by the same test.

The test should restart level creation, place a tile, and make the second entry a TypB 5 step with an AttrB x value. It should then switch that entry to type A 5 and read its localScale. That value must be exactly (1.00, 1.00, 0.50), whatever the earlier stretch was. After running the level, the test should also check that the level code begins with "2010 ", showing that a restart brings the start direction back to its default. Redrawing the same TypA 5 tile twice and seeing the same scale would be a useful extra guard against the old accumulating behaviour.